Typing in a GUI text box is broken. Every key press appends the key's enum name, so Space types the word "Space", digits type names rather than numerals, and other keys such as modifiers add junk. Every text box on screen also reacts to keystrokes, not just the focused one. The drawn cursor also sits to the left of the end of the text. Typing should give letters, digits and spaces only, go only to the active field, and show the cursor right after the text.

In the default branch of the key handler, the code appends `key.ToString()` straight to `Text`, which is the enum name. It only looks right for A–Z. I'll map keys to characters instead: the letter range uses the name, `Number0`–`Number9` and `Keypad0`–`Keypad9` become the digit by subtracting the base enum value, and `Space` becomes " ". Anything else maps to an empty string, and I break out early so neither `Text` nor `ActiveIndex` changes. The empty-box case still sets `Text` and resets `ActiveIndex` to 1. The digit arithmetic assumes each range is contiguous in the enum, which I should confirm. I'm ignoring shift, so letters keep whatever case the enum name gives.

The polling loop hands strokes to every text box. After updating the `keys[i]` state I'll `continue` when `Active != this`. I still record key state first, so a box that gains focus doesn't treat a key already held down as a new stroke. For drawing, the text is rendered 10 pixels in, but the cursor x was just `tw`. Making it `10 + tw` puts it at the end of the text. Tests should check that Space and digit keys type characters, that modifiers type nothing, and that an inactive box ignores keys.